Several identifiers in the game code have meaningless or misleading names. Examples are `rrr`, `a`, `ra`, `inp`, `debug`, `tempDifficulty`, `deltaX` (used for a y coordinate) and the misspelled `soused`. This makes the obstacle, power-up, AI and menu code hard to read. Rename them to descriptive Slovene names that match the rest of the codebase. Behaviour must not change.

In the obstacle class, the static random generator is called `rrr`. The constructor parameter `a` is passed through to `Animacija.animiranaOvira` as `ra`, and `animacijaOvire` uses it only to choose the sprite row (`ra * 40`). It is really the obstacle type, so `tip_ovire` says what it is, and `nakljucje` suits the generator that rolls power-ups. I want the same parameter name along the whole chain, from the constructor through `animiranaOvira` to `animacijaOvire`, so one idea keeps one name. The same cleanup applies elsewhere. In the AI, `inp` becomes `nasprotnik`, and `pot`/`sm` become `smer`/`smeri`. In the map generator, `debug` becomes `nakljucno_stevilo`. In the menu, `tempDifficulty` also holds the opponent count and the player types, so it becomes a neutral `prikazana_vrednost`.

In `Povecuj`, `deltaX` actually holds a y value. I can drop both deltas and reuse `lokacija_y`, since each case returns immediately and never reads a stale value. These are pure local renames, with no public names other than parameter names changing. A test only needs to confirm that the project builds and that obstacle rows, power-up odds and movement clamping behave exactly as before.